Cloud sync never sends dose sessions. The data-block step is still unwritten and simply throws, so every sync run ends by reporting it as an error, even when devices, users and calibration go up fine. Each dose session recorded on a device the cloud already knows should become a data block in the cloud, and its dose records should be uploaded with it. A session that fails should be reported and tried again on the next run without creating a duplicate block, and one bad session should not stop the others from syncing.

Right now `SynchroniseDataBlocks` is a stub that throws `NotSupportedException`. Its own comment says a sync run therefore reports this step as an error after all the other steps. So the rest of the sync works, but no dose session ever reaches the cloud, and every run ends with a failure message. The local model already has what I need: devices carry a `CloudStorageId` once the device step has registered them, and dose sessions have their own `CloudStorageId`, a `RawDataUploaded` flag and a `Records` collection. The client exposes `SyncClientAddDataBlockAsync` and `SyncClientUploadDataBlockDataAsync`.

The plan is to loop over the devices that already have a cloud id. For each one I load its sessions, matched on serial number and variant, that still lack a cloud id or are not yet marked as uploaded. I include their records and order the sessions by start time. Each session then does two things. First it gets a data block created, unless it already has an id. Then its records go up as a JSON file, and the session is marked uploaded. Devices without a cloud id are skipped, because a data block needs a `DeviceId`. Session and record timestamps are counted in seconds since 2020-01-01 UTC, so I convert them with a fixed epoch. Dose and peak rate are decimals locally and are cast to double for the request.

The order of saves is the part I care about. I could add the block, upload, and save once at the end. But if the upload then fails, the returned cloud id is lost, and the next run would add a second block for the same session. So I assign the id with `??=` and save straight away, before uploading. If the upload fails, the session keeps its id, stays unmarked and is picked up again by the filter next time. Only the upload is retried. The flag is set and saved only after a successful upload. Another option is to keep the current behaviour of letting an exception escape the step. I reject that, because one bad session would block every later session and device. Instead each session gets its own try/catch that adds a message naming the session id, and an outer catch reports anything that breaks the step as a whole, such as the first query or client creation. Records are sorted by timestamp and written as timestamp, dose and dose rate. The file is named after the block id with a `.json` extension.

After each device I call `UpdateLastSynchronised` with its serial number. I should still check what that helper keys on and whether the other steps use it the same way, so the variant isn't lost. The Newtonsoft and EF Core usings are needed. I should also check that `Include` on `Records` is mapped so the records actually load.

A test should start from a device that the cloud knows and one dose session with two records. It should check that after a sync the cloud has one data block for that device. The block's start and end should be the epoch plus 1000 and 1060 seconds, and the uploaded file should hold both records in timestamp order. The local session should now have a cloud id and `RawDataUploaded` set. A second sync should add no new block. Ideally a failing upload leaves the id in place and a later run completes it without a duplicate.